The entity manager no longer builds against the current engine enums. It still refers to the old blend modes, asset groups, tile indices and particle-def names, and some entity code expects a tile width the manager does not provide. The game needs this file to compile again and keep its behaviour. Entity textures should load and blend correctly. The editor guide tiles should stay hidden unless debug output is on. Dissolving, destructable and toggle blocks should still be created from their marker tiles. Every particle effect should still get its setup. Until then, nothing in-game runs.

Right now the manager builds its entity materials from a static table of textures. Each entry uses EBlendMode.Alpha, Subtract or Add, and every texture loads into EAssetGroup.InGame. When it scans the map, it hides the four ETileIndex.ActorBounds* guide tiles unless CBase.ShowDebugOutput() is true. It spawns dissolving platforms, destructable blocks and red/green toggle blocks from the ETileIndex marker values. InitParticleDefs fills slots such as EParticleDef.Snow, HUD, EnemySplat, RedEnemySplat, BreakDust and ProgressTree. The engine now exposes different names for all of these, so the file fails to compile. The fix is mostly a remap, but a few spots need judgement.

Blend modes are the first. The new EBlendMode has Standard and Add, so every Alpha entry maps to Standard and the Add entries stay Add. I am not adding a subtractive mode of my own, so the four Subtract textures also become Standard: the exit mask, the moving platform, the water and the signpost ghost. The engine is probably blending them with straight alpha now, but that needs a visual check in-game, since any art authored for subtraction could look different. The UV-wrap flags in the table stay as they are.

For the asset group, the UI code now loads into EAssetGroup.Permanent, and level flushing goes through EAssetGroup.Level. There is no InGame group any more. Entity textures are used in every level, so I put them in Permanent rather than Level, which would flush them between levels and force reloads. The cost is that they stay resident the whole time. That looks acceptable, given that the UI textures make the same trade.

Tiles map onto ESpecialTile. The four ActorBounds guides become the four EntityControl tiles: TurnAround, JumpAlways, JumpIfRight and JumpIfLeft. I will update the comment to match. DissolvingPlatformSolid becomes DissolvingPlatform, DestructableBlockSolid becomes DestructableBlock, and the red/green pair becomes ToggleblockOn/ToggleblockOff. ToggleblockOn plays the role red did for the boolean passed to CToggleBlockEntity. The dissolving platform is the subtle one. The code used to overwrite the marker with ETileIndex.Solid so that collision worked while the entity handled dissolving. The nearest equivalent is ESpecialTile.DissolvingPlatformInvis. I still need to confirm that this tile collides like solid ground, because otherwise the player falls through. Entity code also wants a tile size, so I add a 64-pixel tile width on the manager. That value has to be checked against the actual tile map.

For particles, each Init function stays the same and only the slot index changes. Snow goes to SnowSpray, HUD to HUDPopup, BreakDust to LandingDust and ProgressTree to ProgTreeStars. The two splat slots become PoisonSmall and ShotImpact, and both still use InitSplatParticles. That matches the old pairing, where the red splat reused the normal splat setup. Callers elsewhere that spawn these effects will need the same renames, and the other files that move to the new enums are part of the same sweep.

Tests should check several things. Every EParticleDef slot that was initialised before is initialised now, with no slot left at its default. The four control tiles are invisible when debug output is off and visible when it is on. A DissolvingPlatform marker spawns one entity and is replaced by the invisible, collidable tile. ToggleblockOn yields an "on" toggle entity and ToggleblockOff an "off" one. Entity materials load into the Permanent group and survive a Level flush.